The HSS rectangular flange-to-wall (FDT) additional-limits applicability check gives wrong results. It ignores the support shape the caller passes and always evaluates as if the support were rectangular. It should use the actual support shape so that non-rectangular supports are judged correctly.

HSSRectFDTAditionalLimitsApplicability in this design-code wrapper takes a supportShape argument, but it never uses it. It calls GetConvertedSectionShapes on the constant SectionShapes.Rectangular and forwards that to m_specifications. Whatever shape the caller supplies, the specification layer always sees a rectangular support. Any shape-dependent branch in the underlying check is therefore unreachable through this wrapper. For example, a round HSS or a non-HSS support would still be treated as a rectangular HSS wall, and the limits could be wrongly reported as applicable. The fix is to convert supportShape itself and pass that on. The parameter is clearly meant to be forwarded, like the other three values.

I keep the conversion step. The specifications object probably expects its own shape enum, and the other methods in the file seem to follow that pattern too. Callers that already pass Rectangular should behave the same as before. A test should call the method with a non-rectangular supportShape and confirm the result differs from the rectangular case, or matches what the specification returns directly for that shape.